Exporting the device configuration to CSV writes the reserved registers 0077 through 007E with the wrong values: each row holds a neighbouring register's value. After a factory reset and re-import, those registers no longer match the device's original contents. The export should write each register's own value so a round trip restores them.

The export routine writes rows from getArr_2, where index i maps to register 0072 plus i. Rows 0074 through 0076 use indices 2 through 4 correctly. But 0077 takes getArr_2[12], and 0079 through 007E take indices 6 through 11, so every row is shifted by one slot. Row 0079 actually gets the 0078 value, and 0077 gets the 007E value. Row 0078 is always written as a literal "0". The fix is to restore the direct mapping: 0077 uses index 5, and 0079 through 007E use indices 7 through 12. Only the wrong indices change; the constant 0078 row stays as it is.

The existing round-trip test only compares the main IN1 block, so it never sees this. I'll extend it to write distinct values to 0x0077..0x007E before exporting, then read them back after factory reset and import. Because 0078 is always exported as 0, the test writes 0 there, and every other value is unique so any index shift shows up. The test runs the loop twice, so a second round-trip starts from imported state.